On the back volumes page, the table shows volume number, title and accession number straight from the database. When one of these text values contains characters such as <, > or &, the browser treats them as markup, so rows render wrongly or the layout breaks. Those cells should always show the stored text exactly as entered.

The page builds its table rows by appending strings to strHtml. Each row takes dr["VolumeNo"], dr["Title"] and dr["AccNo"] and concatenates them between td tags as they are. Any angle bracket or ampersand in a title ends up as live markup. The fix is to wrap each of these three values in HttpUtility.HtmlEncode at the point of concatenation. I could switch the table to a server control with automatic encoding, but that would rework the page's whole string-building approach. The same HtmlEncode wrapping is going into the issue and return pages that build tables the same way, so this keeps them consistent.

The other cells in the row still need a look. These are the SubjectId and TitleId name attributes, the dt1 date range, and IssueFrom and IssueTo. The dates come from Convert.ToDateTime formatting, so they are probably plain. A test should store a title like "A<b>&C" and check that the cell's text shows it literally. It should also check that ordinary titles look unchanged.